When a mass-flow listener is removed while listeners are being notified, the notifying code can see entries shift under it. It may skip one listener or call another twice. Removal should leave the array that invokers iterate untouched until the new array replaces it.

Right now removeListener holds the lock on this and compacts the surviving entries of listeners in place, writing listeners[newSize++] = listeners[i]. Only after that does it copy the first newSize entries into temp and swap the field. The swap-on-write shape suggests invokers read the listeners field and iterate it without taking the lock, though I should confirm how they read it. If so, an invoker in the middle of a loop sees slots overwritten by later listeners. That explains a skipped listener or a duplicate call. I will compact into a fresh scratch array, kept, sized to listeners.Length, and copy temp from kept. The live array is then never written to, and only the final reference assignment publishes the change.

I could compact straight into a right-sized array, but the final size is only known after the scan. Counting first would need a second pass, so a scratch buffer is the simplest option. Edge cases: removing an absent listener gives a same-sized copy, and removing a listener registered twice drops every occurrence, as it does today. addListener probably still needs a look for the same in-place pattern. A test should snapshot the array, remove a listener, and assert that the snapshot's contents are unchanged.